BeginUI is cluttered with single-use temporary locals. Many places read a value from PlayerPrefs into a local variable, use it once on the next line, and never touch it again. The sign-in date handling does the same with DateTime and TimeSpan values. This makes the file longer and harder to scan than it needs to be. I want these spots tidied so each value is read or computed where it is used. Behaviour must stay exactly the same: the same keys, the same comparisons, the same stored date strings, and the same panels and locks shown or hidden.

The same pattern repeats across BeginUI. Code checks PlayerPrefs.HasKey, calls GetInt or GetString into a local such as testName, skinnum, playnum, adint or rangetestint, and uses that local once on the very next line. This covers the player name fill-in, the skin preview sprite, the unlock checks for keys "25" through "27", the highlight on skinImages, the "ADOnOff" gate and the "rangWardOn" check. None of these locals is read a second time. They add lines and names without adding meaning, and names like playnum and skinnum say no more than the key string already does.

The sign-in block works the same way. When "qiandaonum" is missing, it builds a DateTime day, turns it into the string qiandaooldDay, and stores it under "qiandaotime". On the later path it reads "qiandaotime" into qiandaoold, converts that to daynumold, subtracts to get daySpan, takes daySpan.Days as spanday, and finally formats daynum into qiandaonew. Only some of these intermediates are worth keeping.

I keep daynum, because it is used twice: once in the subtraction and once when the new date is written back. Calling DateTime.Now a second time could in principle return a different calendar day around midnight. A single read is the right behaviour, so daynum stays.

I also keep spanday, because it names the elapsed-days figure that the comments describe, and it feeds the `>= 1` check. daynumold stays as a named variable too, since it reads clearly next to daynum.

What goes is the string temporaries and the TimeSpan. Their values flow straight into the next call unchanged. In the first-day branch, System.DateTime.Now.ToShortDateString() can be passed directly to SetString.

I am not turning the HasKey-then-GetInt pairs into plain GetInt calls with a default value. That looks tempting, but it would change which branch runs when a key is missing. For example, the missing-"ADOnOff" path falls into a separate branch that I don't want to disturb. For the same reason the comparisons stay exactly as written: `== 1` for the skin unlocks and "rangWardOn", and `!= 1` for "ADOnOff".

The index expressions stay the same as well. skins[...] and skinImages[...] still index with the stored "SkinChooseNum" value and still have no bounds check. Inlining does not change how an out-of-range stored value behaves.

The culture note matters here. The date is written with ToShortDateString and read back with Convert.ToDateTime, and that pairing stays untouched. I keep the comments next to the code they describe.

No other file should need to change, because every edit is local to a method body and no public members are touched. There is no logic to unit-test. Still, a quick check should confirm the following:
- A saved name still populates nameInput.
- The chosen skin still shows in skinIntroduce and is highlighted.
- Keys "25" to "27" set to 1 still hide locks 24 to 26 and their buttons.
- Sign-in still opens on a later calendar day and rewrites "qiandaotime" in the same format.
- The random reward still respects "ADOnOff".